Every wizard test class carries its own private copy of the same reflection and wizard-driving helpers: calling a hidden method, reading a private field, clicking Next, closing stray dialogs, and waiting for a wizard page. The copies have drifted apart. The disk encryption wizard tests close even invisible forms, reach only non-public fields, and wait on a page object rather than a page name. I want one shared set of these helpers that all wizard tests use and that behaves the same everywhere. Fixes then land once, and new tests can drive wizards without pasting another variant.

Today DiskEncryptionWizardTests defines its own private Call, Get<T>, Next, CloseOthers and WaitFor. Call looks up an instance method of any visibility on the object's own type. Get<T> reads only non-public fields. Next starts a 200 ms WinForms timer that calls CloseOthers, shows the wizard, and invokes Next on "wizardControl1". CloseOthers closes every open form except the wizard, using BeginInvoke when the form lives on another thread. WaitFor takes a BaseWizardPage, runs its own closing timer, and pumps Application.DoEvents until that page is selected or the given seconds pass, then asserts it. CryptBoxProgramTests and UsbKeyTests hold their own near-copies. Those copies differ in small ways: a Visible filter, no BeginInvoke, a Call that takes an explicit Type, a WaitFor that takes the field name of the page.

I don't want to pick one of these copies and paste it into the others. I'll put a single set of public static helpers in the existing TestSupport class and bring them in with a using static import, so call sites stay unqualified. In the shared version, Call, Get and Set walk up BaseType with DeclaredOnly lookups until they find the member. That lets a test reach a private member declared on a base class, which the per-type lookups here cannot do. The explicit-Type overload in UsbKeyTests probably existed to work around exactly this.

The shared WaitFor takes the page's field name and doesn't run a timer of its own. It only pumps events until the page shows. The version here did close dialogs while waiting, so I have to keep that behaviour. I'll wrap each wait in Click, as in Click(wizard, () => WaitFor(wizard, "completionWizardPage1", n)). Click starts the closing timer, shows the wizard (already shown, so that does nothing new), runs the wait, and disposes the timer. The per-test timeouts of 20, 10, 40, 30 and 10 seconds stay as they are. Direct uses of Get<BaseWizardPage>, such as the assertion on "wizardPageSystemEncryptionWarning", keep working unchanged.

There are two behaviour shifts to watch. The shared CloseOthers closes only visible forms. The old one here closed hidden ones too. Message boxes and the forms the wizard pops up are visible, so that should be fine. Still, if a worker dialog were created but not yet shown when a tick fires, it would now be left alone until a later tick. The shared Get also includes public fields, which only widens what it finds. One more edge: if a name is misspelled, the base-type walk ends at a null type and throws. That is the same null reference failure as before, and the test still fails.

Besides this file, CryptBoxProgramTests and UsbKeyTests lose their private helpers and gain the same import. Any other test class with its own copies probably needs the same treatment, and I'll have to check each for name clashes with the now-imported Call, Get, Set, Click, Next, CloseOthers and WaitFor. Some using directives here, such as System.Reflection and perhaps System.Linq, may become unused. They're harmless, but worth checking.

For verification, the existing tests are the test. Each disk encryption flow must still reach "completionWizardPage1" within its timeout, which also shows that dialogs raised during the wait get closed. The follow-up assertions on encryption progress, boot loader state and the rescue ISO file must still hold. A small extra check that Call reaches a private method declared only on a base class would pin down the base-type walk.